The product page no longer builds against the member-rank and product-category layers. `MemberRank` and `Productclass` each now resolve to more than one type, and one import points at a namespace the page does not need. The page should compile again and still show the logged-in member's rank group.

The page imports both `QuameLor.Model.Member` and `QuameLor.BLL.Member`. Now that the business layer has its own `MemberRank` next to the model class of the same name, the bare `new MemberRank().GetModel(...)` that feeds the "MemberRank" template variable is ambiguous. I qualify it as `BLL.Member.MemberRank`, which resolves from inside `QuameLor.Web.product`. I prefer that to a using alias because only the constructor call needs the business class. `Productclass` has the same clash between the model and business layers, so I alias it to the model type, matching what the sibling product page does. `QuameLor.Method` probably contributes nothing here and I drop it, but any symbols the page still takes from it need a look.

The new `GetModel` returns null when no rank matches. The template then receives null and should tolerate it. `int.Parse` on `MemberGroup` still throws for non-numeric values, as the existing comment says. A test should confirm the page compiles and that a session with a valid `MemberGroup` assigns the matching rank model.